When a request to the adapter's service fails, the SOAP fault that comes back lacks the request's X-Road header, and the response envelope does not use the request's target namespace or its other namespace declarations. Clients expect every response, faults included, to echo the header and answer in the namespaces the request used.

The request handler deserializes the incoming SoapEnvelope. It then builds the response envelope from the operation name plus "Response" and the request's Header only. The request's HeaderStream is copied onto the response inside the try block, after InvokeServiceMethod returns. When the service throws, execution jumps to the catch before that copy, so the fault goes out without the raw header. Because the response is never given the request's TargetNamespace or OtherNamespaceDeclarations, it probably falls back to default namespaces that the caller did not use.

I'll construct the response through the SoapEnvelope constructor that takes the target namespace, the other namespace declarations, the name, the header, and a null body. I'll set HeaderStream right after construction, before the try block, so the success path and the catch path both carry it. The body still comes only from InvokeServiceMethod. I still need to check how the catch path turns the envelope into a fault, and whether it keeps HeaderStream and the namespaces. A test should make a handler throw and confirm that the fault echoes the header and the request's namespace. A second test should confirm that a request with non-default namespace declarations gets them back.